When an enemy dies, its health bar should read "0 / max". Today it reads "0 / " with nothing after the slash, because the maximum is never remembered. The bar should keep showing the dead enemy's full maximum health so players can still see what it had.

HealthUpdater has two branches. While its encounter is the current one, it sets the slider's maxValue from Health × enemiesKilled × enemyMult and writes "current / max" into the child Text. Once the encounter is no longer current, the else branch writes "0 / " plus maxHPFormatted and zeroes the slider. Nothing ever assigns maxHPFormatted, so the part after the slash is empty. The simple fix is to store the formatted max in the live branch and reuse it in the text, so the dead branch has a value to show. Recomputing the max in the else branch would be wrong, because enemiesKilled has probably already moved on by then. The formula still has to match the one in EncounterHandler.

There is an edge case. If the bar never runs its live branch before the enemy dies, the field stays empty. So the harness must create the handler before the enemies, so that each bar updates after the handler within a frame. A test should kill an enemy, wait briefly, and check that the dead bar reads "0 / max" with value 0. It should also check that the next enemy's bar shows full text and matching value and maxValue.